Chat filter entries that begin with a wildcard, such as "*word", match every message instead of only words ending in the given text. The part after the leading wildcard should still count, and the wildcard should stay inside a single word, so these entries stop flagging unrelated chat.

The method turns a wildcard pattern into a regex. It rewrites each escaped * as .*? and each escaped ? as a dot. Then, if the result starts with .*?, it replaces the entire pattern with regex5, which is (^\b)*?.*?. That throws away everything after the leading wildcard, so "*ing" becomes a pattern that matches anything. Also, .*? can run across spaces and punctuation, so even with the rest kept, a leading wildcard could reach back over earlier words.

My fix is to strip only the leading .*? and put regex5 in front of what remains. I also make regex5's tail \w*? so the leading wildcard matches only word characters. I leave wildcards in the middle or at the end as .*?, because only the leading case has this handling. A pattern that is just "*" reduces to regex5 alone. It still matches very broadly, so I should check that this is acceptable.

Tests should pin down three things. "*ing" matches "running" and does not match "run". The leading wildcard does not extend the match across a space into the previous word. Patterns without a leading wildcard convert the same as before.